In the video tour editor, the tour's list of views gets out of step with the grid after views are removed and new ones are added. A removed view stays in the tour's data so that its detachment is saved, but new views are appended after it. From then on, grid rows no longer match the tour's entries by position, and edits or later deletions can act on the wrong view. The duplicate-view error box also opens with desktop-only options on left-to-right cultures, when it should be a normal box tied to its parent form.

Today, deleting a row only removes the grid row and sets the view's TourID to -1. The TourView object stays in _dataObject.Container at its old index, because the detach has to be saved with the tour. Adding a view then calls Container.Add, which appends after any detached entries. After one delete followed by an add, Container[i] and grid row i drift apart. Anything that looks up a row by its index in the container probably picks the wrong view, and that probably needs a look elsewhere too.

I want to keep detached views in the Container so they still persist, while keeping the first RowCount entries in row order. On delete, I take rowFocus from the selected row, remove it from the Container at that index, and re-append it at the end, then set TourID to -1. On add, I insert at videoTourDataGridView.RowCount instead of appending, so the new view lands before any detached entries. I could filter detached views out when saving or look rows up by Tag, but this keeps the simple index mapping that the rest of the code seems to rely on. An edge case is a container with no detached entries, where inserting at RowCount is the same as appending. The insert has to run before PopulateTourViewDataGridView adds the row, or RowCount would already be one too high.

Separately, the duplicate-view MessageBox uses DefaultDesktopOnly for left-to-right cultures, which fights with passing ParentForm. I'll pass no options there and keep RtlReading for right-to-left cultures.

A test should delete a middle row, add a new view, and check that each grid row's Tag equals the Container entry at the same index, with the detached view last and its TourID set to -1.